When a document's due date is changed and saved, the end dates of the discounts stored for that document do not follow the new date. They should move along with the due date so that discount validity matches the document's due date. Today the dates drift apart.

When a beleg exists and the due date has been changed, the code writes dateFällig.ZephirValue into beleg.FälligkeitsDatum. It then resets fälligkeitsdatumGeändert to false and calls BelegDatumsänderung. Further down, for a beleg with article positions, the "rabatte" rows for that BelegNummer get their dateBis updated only if fälligkeitsdatumGeändert is still true. Because the flag has just been cleared, the update is skipped exactly when the due date was actually taken over. It can only run when that branch did not run, so the discount end dates never follow a real change. The comment there describes this inverted behaviour as if it were intended.

I don't want to move the reset of fälligkeitsdatumGeändert below the discount update, because the flag may be read elsewhere or during BelegDatumsänderung. Instead I'll add a local flag that is set in the same branch where the due date is assigned, and key the rabatte update on it. I'll also fix the comment. A null due date still writes a null dateBis, as before. A test should confirm two things: changing the due date on a beleg with positions updates rabatte.dateBis, and leaving the date unchanged does not.